The tutorial job's test covers only the tutorial's very end. It restarts the app at the "GiveChips" checkpoint and checks that the shop hands out the tutorial chips. The second half of job 23 is never exercised: the player signs in with VK, names himself in the name dialog, and reaches the shop through the table list's chips button. The test should restart at the sign-in checkpoint instead and drive that whole stretch. It should confirm the expected pages appear in order, and that the tutorial still ends with the chips given and the tutorial stored as completed.

Today the test saves "TutorialPage" as "GiveChips" in a DictionarySaver, runs the "tutorial" job, and matches a done line listing only the GiveChips page. After that it checks the server chips, the completion flag and the client chips, and that GiveChips is no longer among the waiting pages. That proves the last page works. It says nothing about the pages before it, and those are where most of the host-side work lies: the VK bind, the ChangeName dialog's "ContentMask" target, and the table list's "SoftCurrency" block with its "SoftCurrencyButton".

The job now handles those steps. It reads every page the controller reports, not just the one showing, calls the step AccountJobs.BindVk returns once the sign-in page has shown, and types a name in the ChangeName dialog. I change the test's checkpoint to "AuthenticationActivity", the one saved after the demonstration game. Starting earlier would drag in the demonstration game itself. Starting any later would skip the sign-in.

The expected line becomes "pages AuthenticationActivity, ChangeName, Shop, GiveChips", in that order. An exact list catches a page that is skipped or reported twice, which matters now that pages can come and go before the lobby appears. The rest stays as it is: chain finished and greeting passed are both True, GiveChips is absent from the waiting pages, and the chip counts and completed flag are checked as before. I also rename the test and rewrite its summary to describe the longer path.